On servers or threads running under cultures that use a comma as the decimal separator, the item pop-up shows coordinates like "50,08740,14,42000". The latitude/longitude pair becomes ambiguous and the client-side address lookup can't parse it. Coordinates should always render with a dot decimal separator.

Today LabelItem.Text builds a span with the "coordinates resolve" classes. It formats position.Latitude and position.Longitude with ToString("0.00000") and joins them with a literal comma. That overload uses the current culture. Under cultures such as Czech or German, the decimal point becomes a comma, so the output contains three commas. The client-side resolver can then no longer split the two values. The comment above the line already promises output like "50.08740", so the culture-sensitive formatting is the cause.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could force the thread culture for the whole page instead, but that would also change how other user-visible text is formatted. The coordinate string is machine-read data, so invariant formatting belongs only here. Negative values and the five-decimal rounding behave the same as before.

Other places that emit coordinates for the resolver probably need the same check. A test should set the current culture to one with a comma separator and assert that the label contains "50.08740,14.42000"-style text.